The public lookup on DictionaryHelp that returns the explanatory note for a tag and its value is named Get1. The name says nothing about what the method does, so readers of the logger code and its tests have to open the method to understand the calls. It should get a descriptive name that callers use instead, with no change in behaviour.

Today DictionaryHelp.Get1(name, value) trims both inputs and fills the shared DictionaryHelps table on the first call. It then returns the note for the tag plus value, for example "SUCCESS" for ResultCode 0. When the value is 9 or more characters it looks up the bare tag name, and it returns "" for unknown pairs. The method works. The problem is only its opaque name. I'm renaming it to GetHelp, which matches the class and the table it reads. I considered keeping Get1 as a forwarding alias, but the callers I know of are in this solution, so a clean rename is simpler. Any other caller elsewhere still needs a look.

The body stays the same. Every call site has to follow the rename: GetTagInfo and the Command lookup in the logger, and the recursive call inside DictionaryHelp when a parameter splits into three parts. The comments that mention Get1, on the TerminalId entry and on the DictionaryHelps table summary, should be updated too. In the tests I'm renaming the methods and calls. They should keep pinning down the same cases: the normal lookup, the long-value fallback to the bare tag, "" for an unknown pair, and the AshStatus and CancelButton notes.